Every data-access routine in this class reads the shared connection value from csGlobal (gl.Conn) and converts it to text with ToString() before handing it to csData. The conversion looks redundant at best, it adds noise to every query, update and insert helper, and it throws before the query runs if the value is null. I want each place that sets up csData to pass the global connection value through unchanged, with the same pattern across the other data classes, so the call sites stay consistent.

Today each helper in this file builds a csGlobal and a csData. It assigns gl.Conn.ToString() to clsData.ConnVistaDB, sets clsData.SQL, and then calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. This also happens inside the loops that update tblDealDefferedDown rows. ConnVistaDB probably takes the same type that Conn already has, most likely a string. If so, ToString() adds nothing. If the two types differ, the bare assignment would not compile, so that has to be checked before I rely on it.

The fix is to assign gl.Conn directly at every site. I am not wrapping the lookup in a helper or caching it, because the surrounding code builds fresh csGlobal and csData objects per call and I want to keep that structure. The same edit goes into the sibling classes, which use clsGlobal.Conn with PrilaNia.csData. I still need to check the files not covered here for any leftover ToString() calls on Conn.

The main behavioral edge is a null Conn. Before, ToString() threw a NullReferenceException at the call site. Now null flows into ConnVistaDB, and csData's own error handling has to cope with it, probably by reporting through ErrorReturn. A test should confirm the connection value reaches csData unchanged. It should also check what happens when Conn is null or empty.